The array overload of Transform takes a point_offset argument but ignores it: it always transforms the first point_count elements of x and y, starting at index 0. Callers who want to transform a slice in the middle of a buffer get the wrong points changed and the points they asked for left alone. The offset should be honoured, so that point_count values starting at point_offset are transformed in place. Also, calling any Transform overload on a disposed instance should report the disposal first, not do transformation setup before that check.

The array-based Transform pins x and y, gets native pointers to them with Marshal.UnsafeAddrOfPinnedArrayElement using index 0, and passes those to proj_trans_generic with a stride of 8 bytes and point_count values. point_offset is accepted as a parameter, but nothing shown uses it. So the native side always reads and writes from the start of each array, and a caller asking for elements starting at some other offset silently gets the wrong range. The simplest fix is to pass point_offset as the element index for both pointers. Then the native call starts at that element and walks point_count contiguous doubles. Shifting or copying the arrays would cost allocations and defeat the pinning, which is there to avoid marshalling.

The bound the caller must respect changes with this. It is no longer enough for point_count to fit in the array. point_offset plus point_count must not exceed either array's length, because native code writes that many doubles from the offset. I'll update the comments near the pointers and the stride to say this. The existing example assumed point_offset 0, so it needs that stated. Whether the method, or a public wrapper, validates these bounds before calling native code is something I still need to check. Nothing in this method does.

Separately, all three Transform overloads call EnsureTransformation before ThrowIfDisposed. On a disposed object, that means the setup step probably runs against released state before the disposal is reported. Checking disposal first is the natural order, so I'll swap the two calls in each overload: the point version, the array version and the rectangle version.

Tests should cover an array with sentinel values outside the slice. Transform with a nonzero point_offset, then assert that only the elements in [point_offset, point_offset + point_count) change and that they match the single-point Transform. A second test should call each overload after Dispose and expect the disposal exception.